The XPort info panel hides every failure in ShowValues. When no device is chosen, or reading its MAC address or software version fails, the error is swallowed and the fields quietly keep stale text. Such failures should surface so a wrong panel is not mistaken for real data.

Today ShowValues wraps both assignments, tbMacAdresse from ChoosedDevice.MacAdresse and tbXportSWV from XportSoftwareVersion, in an empty catch. The doc comment even promises that an exception leaves the old text. So if ChoosedDevice is null, or a property getter throws, the user sees the previous device's MAC and version with nothing to say they are stale. This also hides bugs in whatever sets ChoosedDevice before ShowValues runs. The fix is to drop the try/catch so the exception goes to the caller.

I prefer this to clearing the fields or showing a message here, because the panel does not know the context, and the callers or a global handler can report the error. A partial update is possible: if the first assignment succeeds and the second throws, the MAC is new and the version is stale. That failure is now visible, though. I will trim the doc comment so it no longer promises the swallow. Callers of ShowValues still need a look, to confirm they can handle a thrown exception. A test should pin down two things: a valid ChoosedDevice fills both fields, and a null device throws instead of leaving the old text.